The bank only keeps what you put into it if you remember to press its Save button. If you drop an item into a bank cell, or take one out, and then close the bank or switch tabs without saving, the open stash in the profile no longer matches the grid. That leads to lost or duplicated items. Every move into or out of the bank should be kept at once, on whichever tab is open, with no separate Save step. The inventory tests need to reflect this, and also the new starting kit and the longer melee attack range.

Right now every bank slot is built with the same "ContentUpdate" event as the inventory slots, and a "BankSave" button is wired to Bank's Save. The stash is only written when that button is pressed. The tests work around this by clicking BankSave after their drags. The two-tab test clicks it before switching tabs so the first tab's contents survive. The bank therefore depends on a manual step that players can easily skip.

I want the bank slots to raise their own "BankContentUpdate" event and listen on it to call Save, then drop the button entirely. I could instead have Save listen on the shared "ContentUpdate". But then every inventory change would also write the bank, including changes made while the bank is closed, which could overwrite the open stash at odd moments. A separate event keeps the save tied to actual bank cell changes. One thing still needs a look: whether the take-out direction reaches Save. When an item is dragged from a bank cell to an inventory cell, the bank slot's content changes and should raise the bank event. I should confirm that this happens.

Edge cases worth pinning in the tests come next. After a drop, closing and reopening the bank must still show the item, and the profile's stash for tab 0 must hold it at [3, 1] with count 3. Dragging it back to inventory "2, 1", then closing and reopening, must leave "Bank 3, 1" empty and the apple in the inventory. With two tabs, items placed on tab 1 must still be there after visiting tab 2. A drop on tab 2 must not show up on tab 1, and all of this must work without any save click.

Other tests also shift. The starting inventory is changing, so the overflow from the wood stack no longer lands in "3, 2". The stacking test should now expect it at "0, 3". Melee AttackRange goes from 15 to 20, so the player's starting targeting range moves from 1.5f to 2f. The gear test's first assertion has to follow that change.